When a form is submitted with an empty file input, the upload loop still treats it as a real file and tries to read it. Also, when saving fails in these two controller actions, the exception is silently swallowed. Empty inputs should be skipped, and save failures should take the user to the internal error page rather than passing unnoticed.

In the upload loop over Request.Files, the only guard is fileBase != null. Browsers usually post an entry for every file input, even one left blank, so that entry is probably non-null with zero ContentLength. The code then picks up its FileName and reads its InputStream with a BinaryReader, treating nothing as an upload. Tightening the check to also require ContentLength greater than zero skips those entries and leaves real uploads untouched. A null check alone cannot tell "no file chosen" from a real upload.

Separately, two catch (Exception) blocks in this controller are empty, so a failed save falls through as if it worked. I'll have both return RedirectToAction("InternalError", "Error"), which probably matches how errors are handled elsewhere. I still need to confirm that the InternalError action exists on ErrorController. Tests should cover a blank file input being ignored, a non-empty file still being read, and a forced exception in each try block producing the redirect.